The P5 hazards (the cave entrance and exit, cave radiation, the death floor, and fire with water to put it out) have no world-level tests, so regressions in them go unnoticed. One is already suspected: walking into water does not always put out a burning player, because water can start its hit cooldown even when it did nothing. Water should put the fire out whenever it touches a burning player. Each hazard should also be covered by a test that walks the player into it and checks the visible results: position, state, chat messages, health and saved prefs.

In WaterCollision's trigger handling, the inner branch calls StopFire on the collider's PlayerFire. The line that sets `lastTime = Time.time + 2f` sits after that branch, so it runs every time the outer block runs, whether or not a fire was put out. The comment says "only hit cooldown once", but as written any qualifying contact starts the two-second cooldown. Probably the inner condition checks whether the player is burning. If so, touching water while not on fire, or a contact that does not reach the inner branch, blocks the next real extinguish for two seconds. That is the suspected bug the fire test would hit.

The smallest correct fix is to move the cooldown assignment inside the branch that calls StopFire, so the cooldown starts only when water actually does something. I could instead reset lastTime at the start of the handler or drop the cooldown entirely. But the cooldown is there to stop repeated hits, and that purpose still makes sense once it is tied to a real extinguish. Keeping the outer check and the StopFire call as they are limits the change to that one statement.

The rest of the work is tests in WorldTests. I'll write a small Trigger helper that makes a named object with a BoxCollider set to trigger, with a given size and position, and the hazard component attached. With it each test can lay out a hazard in a line or two and use the existing Walk and Host.Wait helpers.

For the cave, I'll build WORLD and CAVE parents, a CAVE RADIATION object under the cave with a CamLight and a green fog colour, an entrance under the world and an exit under the cave, with the cave starting inactive. Walking forward should land the player near the entrance's TeleportToLocation. The test should then check that the cave is active and the world inactive, that the CamLight is on, the fog is green and the ambience clip has switched to the cave sound. It should also check that MultiplayerMemory and PlayerPrefsX both report IsInCave, that chat contains "Entering cave." and that the orbit camera yaw matches YawDifference. After about 9.5 seconds in radiation, protection should drop to 99 while health stays at 100. Walking into the exit should undo all of it: grey fog, the world sound again, Player.IsInRadiation false, and the saved IsInCave flag cleared.

A separate radiation test should drain the protection with AddPlayerRadiation(-99). Health should then fall to 90 after about 9 seconds and to 80 after another 9, which shows the damage keeps ticking once protection reaches zero. For the death floor, the test should check health at -10, the Death window, KilledBy "falling" and the DontLoseInventory pref. It should also step off and back on and confirm the floor does not kill a dead player a second time.

The fire test walks through a campfire trigger and then into a pond. It should check IsOnFire, the "You are on fire!" message, and health at 97 after about a second of burning. Then it should check that the pond puts the fire out with "The fire is out." and that health stays the same for the next three seconds. One edge case worries me: the pond might register a contact before the player is marked burning, which would start the cooldown and hide the extinguish. With the cooldown tied to StopFire, any such contact can no longer block the real one. Timings such as 1.1 and 9.5 seconds are chosen to sit just past a tick boundary so the asserts are not flaky.